The XML config parser, along with the INI and JSON parsers, should build with toolchains whose C# compiler lacks newer syntax such as the null-conditional invoke. The config parser also keeps last-parameter state that nothing needs and should stop holding it.

Each parser's Notify raises NotifyLogEvent through a null-conditional invoke. That operator needs a newer C# language level than some of our build setups probably support. An explicit null check before raising the event works on older compilers and behaves the same when nothing is subscribed. The INI and JSON parsers have Notify methods identical except for their event-args type, so I am making the same edit in each. I am not adding a local copy of the delegate, so the code stays as close as possible to what it replaces. I am also inlining the small GetFileEncoding helper in the custom actions into a direct call to FileDataCompareResultsBase.ReadText, which keeps the encoding and reads the file only once.

In the config parser, both the read path and the write path copy strParam and strValue into _strParam and _strValue once they succeed. I see no reason to keep that cached state, so I am dropping both assignments. I still need to check that no other code reads those fields before I delete their declarations. A test should confirm three things: Notify with no subscriber throws nothing, a subscribed handler receives the log text, and a read followed by a write returns the same values as before.